Several screens in the acts form (baptisms, marriages, deaths) fail at the edges. Clicking a grid column header before any person is entered can throw. Typing an act number past the last one and pressing "next" fails, because there is no following act. Saving the same act twice in a row, or moving around a lot in one session, may run out of database connections. The tests should cover each of these cases so they stay fixed. The dialog auto-responder used by these tests should also be usable by other test classes, such as the baptism form tests.

The acts tests keep a private nested class, Dialogo<T>. It starts a 100 ms timer, and on each tick it finds any open form of type T and runs a callback on it. This works because the timer keeps firing inside the modal loop of ShowDialog. The baptism form tests now need the same helper. They must check that typing "Ana, Maria …" and leaving the name field no longer opens frmNomesNovos for an empty word. I will not copy the class into that file. I will move it into Apoio as a public nested class with the same body, and change the existing uses here (the frmNomesNovos responder in the insert test and the two frmInsereObs responders in the observation test) to Apoio.Dialogo<T>. The behaviour does not change, only where the class lives.

In the insert test, the grid is still empty while the form is open. That is a good moment to call IndividuosDataGridView_CellClick with a DataGridViewCellEventArgs at column 0, row -1, the way a header click arrives. A handler that reads the row at e.RowIndex, or reads the current row of individuosBindingSource, would fail here. I only need the call not to throw. No other assertion is needed, because the test then goes on to fill in and save the act.

The consultation test is where navigation gets tested. The neighbour query for "next" runs ExecuteScalar. When there is no later act it finds no row and gets null back, and turning that into text fails. The wanted behaviour is to keep showing the current act. So I type an id that is ultimo plus 1000, which is surely past every act, and click toolStripButton3. I then check that the toolbar text goes back to primeiro, the act on screen, and that the first grid row still shows "Ana". Next I type the same id into the toolbar and press Localizar. That id is not an act of this locality, so the grid should be empty, with a row count of zero. Afterwards toolStripButton4 takes the test back to a real act, as the existing steps expect.

I want to catch connection leaks without depending on timing. An insert that fails inside insereNovoNomeBase, for example, would skip closing its connection. Helper code in other files probably has the same kind of gap. Wrapping the consultation block in Apoio.PoolPequeno(2) probably shrinks the connection pool for the length of the block. With only two connections, any path that opens a connection and forgets to close it will use up the pool within a few navigations or saves and time out. The default pool would hide that for a long time. I still need to check what PoolPequeno does exactly before relying on it, and restoring the pool setting on dispose matters so that other tests are not affected.

For the same reason I click btnGravarTudo a second time right after the first. Both clicks must show "Dados do ato <ultimo> atualizados com sucesso." as the last message. A second save on unchanged data also shows whether the first save left the dataset or the connection in a bad state.

Edge cases: the id past the end must not collide with real acts from other tests. The 1000 offset is a guess that works only while the suite creates fewer acts than that. Also, "stays on the same act" depends on the ferramenta text being reset by the handler, so the assertion on primeiro is the main check, not the grid alone. The Dialogo timer must still be disposed by every using block, or it would keep answering dialogs in later tests.